The HCX network cmdlet still checks its DVS-name filter against the old port-group network type name. That name has been replaced by a new one for distributed virtual port groups. The cmdlet should compile against the new enum member and keep the same rule: it warns when a DVS name is given without the port-group type.

Today GetResult writes a non-terminating error through MessageHelper when Type is not NetworkType.DVPORTGROUP and DVSName is set. The query still runs with the DVS filter afterwards. The comment above the check says a null Type also counts as "not equal", so naming a DVS with no type also writes the error. The enum member is probably being renamed to DistributedVirtualPortgroup elsewhere. That would leave this reference, and the comment's wording, pointing at a name that no longer exists. The fix is a straight rename in the condition and the comment. The logic stays the same.

I am not reworking the null-Type behaviour. The comment documents it, and this change is only about the name. Any other uses of the old member, and any parameter validation or help text listing the values, probably need the same rename and still need a look.

A test should check three things. Type DistributedVirtualPortgroup with a DVSName writes no error. Another type with a DVSName writes the DvsNameFilter_NotApplicable error and still queries. No Type with a DVSName also writes it.